The collision and trigger handlers in DestroybleObject compare against bare layer numbers (18 for the world border, 13 for mission waypoints), as CollectableItem does with 0 and 14. These should use named layer values so they are readable and stay correct if the layer setup changes.

Right now OnTriggerEnter treats layer 18 as a world border. If the border's type is Death, it hits the object for 1000000 at its own position. It treats layer 13 as a mission waypoint and calls GameController.ObjectInWaypoint with true. OnTriggerExit does the same waypoint call with false. Nothing in the code says what 18 or 13 mean. If someone renumbers a layer in the project settings, these checks quietly stop working. I want names instead: WORLD_BORDER and MISSION_LAYER on the Constants class. CollectableItem gets the same treatment, with DEFAULT and TREE_LAYER for 0 and 14.

I could call LayerMask.NameToLayer at each call site. That adds string lookups and still spreads magic strings around. One shared set of constants keeps a single source of truth. The values have to stay exactly 18, 13, 0 and 14 so behavior doesn't change. Other scripts probably still compare layers against literals and need a look too. A test should check that a Death border still destroys the object and that waypoint enter and exit still fire.